The progress-window icon names used by the device applications are inconsistent. The profile wizard in the media catalog refers to the failure icon as IconFailed. Other applications use ICON_ERROR or Error for the same thing, and they also use differing names for the informational and done icons. The wanted outcome is for every caller to refer to the progress-sender icons by one common, consistent set of names, so that each application builds against the same icon list and shows the same failure icon when a read or authentication step fails.

The profile wizard reports failures through progSender.SendMessage and through CoperUtilites.AddExtendedDeviceMessage. Every one of those calls passes ProgressSenderIconList.IconFailed. This happens in four places: the generic exception handler that also sets wizardParams.ReadError and calls ThreadFinished, two authentication-failure branches around the "auth_fail" message, and the DeviceControllerAuthenticationException catch.

The other applications name the same failure icon ICON_ERROR or Error. The icon list is moving to a single naming scheme in which the failure icon is error, the neutral icon is noIcon, and the done icon is successfully. This file has to follow that scheme or it will not match the rest. I am only renaming the member here. None of the surrounding control flow changes: ReadError still gets set, ThreadFinished is still called, and ReadError still keeps NextButtonClick on this step.

I could keep the old name as an alias. But that would preserve exactly the inconsistency this work removes, so I am updating the callers directly, as the other applications are doing. This file only ever uses the failure icon, so there is no mapping question like the one in other places where Information becomes noIcon.

The odd indentation on the lines after the first auth_fail branch is only whitespace. I am leaving it alone. Whether any remaining reference to IconFailed exists elsewhere in the solution still needs a look, because the build will catch it only if the old member is actually gone.

A test should check that a read exception and an authentication failure each produce a message carrying the error icon. It should also confirm that ReadError ends up true in those cases.